The comment above the PG-entry release branch in FRM_D31_001 describes when it runs incorrectly. It implies a DL31 process that has exited lands there. Maintainers could then add a second release or misjudge cleanup. The comment should state the real conditions and who releases the entry.

The branch runs only when m_BgKick.IsEntryOk is true and IsKickOk is false. It then resets IsKickOk, and presumably IsEntryOk, so the PG entry is released once. The current comment says this also covers a DL31 process that has exited, because DoWork clears IsKickOk. As I read it, though, DoWork clears both flags after a normal run, so the condition can't hold then. DL31 probably releases its own entry in FK01_Finalize, as D11, D61 and F32 appear to. That still needs a quick look in each before I cite them.

So the only real case is Process.Start throwing before IsKickOk is set. I'm changing only the comment, since the logic already does the right thing and altering it would risk releasing the entry twice. No test changes behaviour. If one exists, it should check that a throwing Process.Start releases the entry exactly once, and that a normal run leaves release to DL31.